Dialogs that the main form opens modally (grid settings, general and user options, about, update and download windows, password change, print preview) are never released once closed. Under Mono, a closed but unreleased dialog left for the garbage collector can probably bring the program down or disturb its windows later. Every modal dialog the main form opens should be fully released once the user closes it, so the program keeps running normally.

At present each handler in frmMainForm creates a dialog such as frmParGrid, frmOpz, frmOpzioniRif, frmAbt, asd, downloadState or frmChangePsw, calls ShowDialog, in some cases reads the result and the fields it needs, and then simply leaves the form behind. A form closed after ShowDialog is hidden, not disposed, so its window handle and controls live on until the collector finalizes them. Under Mono that finalization probably runs on the finalizer thread and touches window-system state, which is the likely cause of the crashes. The fix is to call Dispose on each dialog at the end of its block, after the DialogResult check and any follow-up work such as CaricaSottoconti or CaricaParametriUtente. That order matters because the handlers still read the dialog's state after it closes. The print preview call also gets a Dispose once it returns. I considered wrapping each dialog in a Using block, but explicit Dispose calls keep the existing If and Select structure as it is.

The same pattern exists elsewhere. The sub-dialogs opened from frmOpzioni, the login form in ModMain, and the dialogs in RegistrationHelper all need the same treatment. A test should open general options, open the user editor from it, enter a duplicate user code, confirm and cancel. It should then force GC.Collect and WaitForPendingFinalizers, and assert that the duplicate-code message appears, that the opened forms are frmOpzioni then frmUtenti, and that both are disposed.